The main form's controls have been renamed, for example to tsslVersion, btnMenuRecodeTag and tbpRecodeTags, and the form validator field is now _validator. This file still refers to the old control names and to _formValidator, so the project no longer builds. Update its references so the tag-initialization and re-run paths work again.

In the TagInitialization case of the mode setup, this file assigns lblLastRead, lblValidTags, lbltoRecodeEC and btnRewrite from same-named members on Me. Those members no longer exist after the designer rename. Further down, the mode is re-run only when Me._formValidator.Validate(Me.Controls) passes, but OnLoad now creates and wires the validator as _validator. I am not adding any behaviour here. I am only pointing the references at their new names: lblLastTagIdValue, lblMessageValue, lblCountStatus and btnWriteTag, and _validator. The local variable names stay as they are, so the code that uses them later in the method does not change.

The main risk is mapping a label to the wrong new control. The new names are not obvious matches; lblValidTags becomes lblMessageValue, for instance. I need to check each mapping against the designer. I should also search the rest of the partial class for remaining old names.

A test should start TagInitialization and confirm that the last-read tag, message and count text land in the intended labels and that btnWriteTag is enabled as expected. It should also confirm that RunCurrentMode runs only when _validator passes.